The command strings we send to the CAD engine take their number formatting from the machine's regional settings. Under a locale that writes decimals with a comma, such as German or French, a symbol's angle or placement coordinates come out as "12,50000000" instead of "12.50000000". The command parser cannot read that, so the placement breaks or lands in the wrong spot. The strings sent to the engine should be byte-for-byte the same whatever the user's culture. This applies to symbol placement and to every other place that builds command text.

Today every formatted command line in this file is built with string.Format and no format provider, so it uses the thread's current culture. The cases that matter are the ".ANG {0:F8}" angle line and the "@POS;@HIT X {0:F8} Y {1:F8}" position line. Under a culture whose decimal separator is a comma, F8 writes a comma, and the engine's command syntax treats that as a separator rather than part of the number. The height on ".HIG {0}" and the symbol number in the ";JVGDIR .NAME SYMBOL{0}" lookup are integers or plain values, so they are less likely to break. The path lines only insert strings.

I could set CultureInfo.CurrentCulture to invariant around each call or once at startup. But that changes how the host application formats things and leaks into the caller's UI. Passing CultureInfo.InvariantCulture to each string.Format keeps the fix local to the command builder. I am applying it to every string.Format in the file, including the string-only .FILE and .DIRx lines, so the rule stays uniform and a future numeric argument cannot slip through. The slash-doubling via Replace("/", "//") stays as it is. The same edit has to go through the part, geometric-tolerance and view files, which build command text the same way.

A test should run the symbol-placement command build under a comma-decimal culture such as de-DE. It should check that the angle and X/Y values come out with a period and eight decimals. The output should match what the same call produces under the invariant culture.